Jm devices expose their vendor interface as a pair of collections, COL05 and COL06. Today the scan opens only COL05 and hands the device out with just that one handle. The other collection is never opened, and the code never checks which one takes which report size. As a result, reports built for the 17-byte frame and the longer reports cannot each reach the collection whose length fits them. The scan should open both collections of the pair so every report goes out on, and is answered from, the right one.

When the factory method meets a JmDevice type, it builds a JmDeviceInfo, fills DevicePath from the group, and picks whichever path contains "COL05" once info.Check() passes. It then returns a bare JmUsbHidDevice. That object has no idea a second collection exists, and the choice rests only on a name. Which of the two is the short one is never looked at. The JmDeviceInfo fields Handle17, Handle42, FilePath_17 and FilePath_42 exist, but this path never fills them.

I plan to take the entries whose path holds COL05 or COL06 and whose OutputReportLength is above zero, because both collections write output reports. I sort them by that length. The shortest gets the 17-byte frame and the longest becomes the main Handle, the same as Handle42. Going by length is more reliable than the collection number. If Check fails or fewer than two entries qualify, I return null rather than hand out a half-working device. I also record InputReportLength_17, since reads on the short collection use its own size. If either Open returns -1, I call CloseDeviceHandle on the new object, which should release the one that did open, and return null.

Other places need work too. JmUsbHidDevice needs a DeviceInfo field and a second LdHidUsb for Handle17. Copying a device has to carry both of these across. Free, CloseDeviceHandle and ReOpen must handle the extra handle. The fake HID in the tests has to answer on more than one handle. A test should then show that a 17-byte request is written only to the short collection and answered there, while a longer command (0x13) goes to the 42 handle.